In the wireless designer, clicking any extension or conversion cable picture in the chain opens the change dialog for the first cable. Only the first cable's picture should respond to clicks, so that users are not misled into editing the wrong cable.

Right now, both cable-building routines create a PictureBox, set it to AutoSize, place it at EXT_LOCATION, and always hook its Click to OnChangeExtensionCable1 or OnChangeConversionCable1. Those handlers are named for cable 1. So every cable picture, whatever its index, ends up wired to the first cable's editor. A click on the second or a later cable therefore edits the wrong entry. Both routines already have an isFirstCable flag in scope, so the simplest fix is to attach the handler only when that flag is true. Other pictures are then left without a click action.

I could instead write index-specific handlers, but nothing suggests the later cables are meant to be editable from their pictures. Gating on the existing flag is the smallest change that stops the misdirected edit. The rest of each routine stays as it is, including the N_M_PLUG zero-distance adapter branch. A test should check that only the first cable's picture has a Click subscriber, for both the extension and conversion paths.